Every place that opens a database connection has to cast the result of `CreateConnection()` to `MySqlConnection` before it can open it, begin transactions or build MySQL commands. This is repetitive noise, and it fails only at runtime if the types ever drift apart. Callers should get a usable MySQL connection directly.

Right now `DemoDataSeedService` casts `_db.CreateConnection()` to `MySqlConnection` in `GetStatusAsync`, `SeedAsync` and `ClearAsync`. The same cast appears across many services and controllers, including `InventoryMovementService`, `AuthController`, `SessionGuard` and `TrialBalanceService`. The factory probably declares a general connection type as its return, which is why each caller downcasts before using `MySqlCommand` or `BeginTransactionAsync`. I want the factory to return `MySqlConnection` itself, so the compiler checks the type and the casts can go. Adding a second typed method next to the old one would leave two ways to open a connection, so I would rather change the return type once and update every call site.

The calls stay the same apart from dropping the cast. `var` then infers `MySqlConnection`, and the explicitly typed declarations in `TrialBalanceService` and `ProfitDistributionReportService` still compile. The connection-factory change itself still needs doing, and I need to sweep the remaining call sites. If any caller depended on the general interface type, it still works, because `MySqlConnection` is assignable to it. A build is the main check. A quick test should confirm that `CreateConnection()` returns an open-able `MySqlConnection`, and that seeding and clearing still commit or roll back as before.